When the meter switches to a different unit, the graph starts over and its old samples are cleared, but any cursors placed on the graph stay behind. They still point into data that no longer exists. Cursors should be cleared together with the old samples.

The method that restarts the graph clears dataList and dataShowList, then calls AxisChange and Refresh. It leaves the cursor state alone, and that state includes redVList and the position labels. A restart happens when a new unit arrives, for example going from volts to microamps. After that, the cursors still hold positions that index samples that are gone. The fix is for this clearing routine to also call the existing cursorLineClear. I would rather tie it here than at each caller, so that every path that empties the data also drops the cursors. I still need to check whether cursorLineClear refreshes the graph by itself or depends on the Refresh that follows.

In the harness test, after setting cursors and checking their labels, I log a MicroAmps sample. The test should then pin down two things: dataList holds exactly that one new point, and redVList is empty. The later step that changes functionCB should keep working, with its cursor lists already cleared.